The modem transport code in the voice-mode layer imports an entire utility namespace just to reach the serial control characters (STX, ETX, ACK, NAK, EOT). That broad import can pull unrelated utility type names into the class, and the references do not show clearly where the characters come from or what they belong to. I want the handshake, response-reading and LRC code to name these characters through one clear, narrowly scoped reference to that single type. The NAK resend limit, the ACK after a packet, the EOT hang-up and the LRC calculation must behave exactly as they do now.

Today the class brings in all of ValviVex.EvneRix.util with a plain using directive and refers to ControlChar.STX, ControlChar.ETX, ControlChar.ACK, ControlChar.NAK and ControlChar.EOT throughout. Several areas use them. The send loop calls GetResponse and resends while it gets NAK and iAttempt is below 3. After the loop it replies with ACK when the response starts with STX. When the response is not a bare ACK, it waits for EOT, "\u0005" or NAK, and closes the port on EOT. The response reader waits for one of STX, ACK, NAK or EOT, then, on STX, rebuilds a packet from STX through ETX plus one LRC character. The LRC routine finds the STX and ETX positions and XORs the characters between them. None of that logic needs to change. The problem is only how the constants are reached.

The whole namespace import is wider than this file needs. It probably brings other utility type names into scope that could clash with names in ValviVex.Voicemode. I plan to replace it with a using alias that binds the name Modem to ValviVex.EvneRix.util.ControlChar. Every reference then becomes Modem.STX, Modem.NAK and so on. I could fully qualify each reference instead, but that makes the comparisons and array setups long and noisy. I could also keep the import and qualify only the clashing names, but that leaves the wide import in place. An alias scoped to exactly one type keeps the short form and brings in nothing else. The name Modem also says what these characters are for.

There are two things to check before relying on this. First, removing the namespace import breaks compilation if the file uses any other type from ValviVex.EvneRix.util, so I need to search the file for such uses. Second, if ValviVex.Voicemode already declares a type called Modem, that type would probably win over the alias inside the namespace block. The references would then bind to the wrong thing or fail to compile, so that also needs a look. The string "Modem connection closed by host." is only a log message and is unaffected. The sendControlChar method keeps its name because it is a method, not a reference to the type. The ENQ entry stays as the literal "\u0005" in the EOT/NAK wait array. Whether ControlChar offers a matching member still needs a look, and I am not changing it here.

Other files in the project are being tidied at the same time in a similar spirit: comments that named events by short letters now name the real completion events. I leave those files to their own changes. Within this file, every ControlChar reference has to move to the alias. Any single one left behind will fail to compile once the namespace import is gone, which at least makes misses easy to find.

Since the behaviour should not change, a test should pin the protocol down rather than the names. On repeated NAK there are at most three sends in total. ACK is sent only when the response begins with STX. No closing wait happens after a bare ACK. Receiving EOT closes the port. A packet is rebuilt as STX, the body through ETX, and one LRC character. The LRC is checked against a known case, such as content 'A' 'B' giving 03H. A missing STX or ETX should still surface as a TransportException.